The column-metadata setup in this taxation table class, and in its sibling table classes, is written as one long chained run of MapValue calls. It also pulls in a stack of static imports (ZS, ZS0, EU0, TELU0, TaxDefines). Each mapping should stand on its own, so that adding, removing or reordering a column touches a single self-contained line. The imports should be trimmed to what the file actually needs. The H03 columns must keep exactly the types and cell formats they have today.

Right now the static constructor creates s_DictColMeta as a DictIntOf<TblMeta> and registers five H03 columns in one fluent chain hanging off a single s_DictColMeta expression. EVD__Type maps to EVatH03Type with EHeader_Technical_Float combined with EEnum. H03_002 maps to ValDblC01, H03_003 and H03_005 to ValInt32, and H03_004 to ValDblK1, all with EHeader_Desktop. The chain ends on a lone semicolon. Because the entries are links in one expression, commenting out or deleting a middle entry is awkward. The whole block also depends on MapValue returning the dictionary. The header imports ZS, ZS0, EU0 and TELU0 statically, plus TaxDefines as a static type.

I am rewriting every entry as its own s_DictColMeta.MapValue(...) statement with its own semicolon. Keeping the chain and just reflowing it would not remove that coupling. I am not folding the entries into a collection initializer either, because MapValue is the project's registration call on DictIntOf and I would rather not assume anything else about that type. The stray standalone semicolon afterwards is harmless, so I leave it. I am replacing the five static imports with a plain using of IxmeFen.TaxDefines. That only compiles if TaxDefines is reachable as a namespace and nothing here relied on the dropped static members. ECol_CHL_H03, ECellFmts and EVatH03Type still need to resolve, and I need to check where they live. The H11, FBT, FEK and FHI table classes follow the same pattern and get the same treatment.

A test should build the metadata and assert that exactly these five keys exist. Each key should carry the same type and format as before, and EVD__Type in particular should keep both format flags.